A plain form cannot be shown modally in the background today. There is no way to build a synchronizer that tracks a form, shows it at a chosen owner, random place or bounds, and lets callers invoke on it and wait for its result. Selection windows need this as well.

FormSynchronizer derives from DialogSynchronizer and keeps a readonly _form. Its methods run actions on the form's thread. It has no constructor, so nothing assigns _form and nothing hands the base class the delegate that shows the form. The base only has a protected constructor that takes the form object, a Func<DialogResult> and a callback. I add an internal constructor taking the Form, an optional ADialogSyncCallback, an owner, a random flag and nullable bounds. It passes a lambda that calls form.ShowDialogLocated(owner, random, bounds) to the base and sets _form. I use the placement extension, probably the one the other show helpers use, rather than plain ShowDialog, so the background form respects placement.

All placement arguments default to null or false, so callers can pass only the form. The generic FormSynchronizer for ISelectionWindow<T> chains into this constructor with the window cast to Form. The base must now record the delegate's result in _answer, so waiting and the callback report the dialog's real result. The Properties using is unused here and goes. A test should show a form through the synchronizer and close it with a known DialogResult. It should check that the waiter receives that result and that Invoke reaches the form.